The dialog colour setup reads the options colour table by raw index. The Edit Site, Create Site and Import Site dialogs, as well as the object database grid, use expressions like colors[14], colors[22] and colors[23]. Each one is OR-ed with a magic negative number or an unchecked 0xff000000 to make it opaque. Nobody can tell from the call site which colour is meant without a comment, and the comments and numbers can drift apart. I want these places to say by name which option colour they take: tool options background, editor control back and text, and position grids background. They should still come out fully opaque.

Right now each text box in the Edit Site dialog takes its colours from an expression like System.Drawing.Color.FromArgb((int) this.options.colors[22] | -16777216). The same goes for siteName_text, stageFilename_text, stageSize_text, squareSize_text and the four ultraTextEditor fields. The background uses colors[22], the foreground uses colors[23], and the form itself uses colors[14]. A long comment explains that -16777216 is 0xFF000000 and forces the alpha byte on. A second comment maps 14, 22 and 23 to their meanings. The Create Site and Import Site setup repeats the same pattern. So does the object database grid, which uses colors[18] with an unchecked 0xff000000 cast in place of the negative literal.

The core problem is that meaning lives only in comments. The index is a bare number, and the alpha fix is repeated at every call site in two different spellings. If someone mistypes an index, nothing catches it, and a reader has to trust the comment. I want each call site to state its intent: COLOR_TYPE.COLOR_EDITOR_CONTROL_BACK_COLOR, COLOR_TYPE.COLOR_EDITOR_CONTROL_TEXT_COLOR, COLOR_TYPE.COLOR_TOOL_OPTIONS_BACK_COLOR and COLOR_TYPE.COLOR_POSITION_GRIDS_BACK_COLOR. The lookup and the opacity step should live in one place, GetOptionColor. Along the same lines, the timeline tool state moves from bare 0/1/2 to ToolIndex.TL_NONE, TL_INSERT and TL_PASTE.

I considered keeping the index access and just naming the magic number as a constant. That would fix the alpha spelling but still leave colors[22] unexplained. I also considered caching the two editor colours in locals at the top of the block. That would shrink the repetition, but the lines would still depend on the raw indices. A single accessor keyed by an enum member solves both problems. It also lets the comments shrink to a statement of intent: input boxes get editor colours, the dialog gets the tool options background.

The main edge case is that behaviour must not change. The helper has to map each enum member to exactly the index used today: 14 for tool options back, 22 and 23 for editor back and text, 18 for position grids back. It must also still force alpha to 0xFF, because stored colours may carry a zero alpha byte and would otherwise render transparent. The old code OR-ed a signed int with -16777216, while the grid code cast 0xff000000 unchecked. Both produce the same bits, so the helper can use either form. It just needs to cast the stored value to int the same way before combining. I should check what type colors holds and how the enum is declared, so the underlying values line up. It also needs confirming that GetOptionColor is reachable from every class that uses it.

Beyond this file, the Create Site form's UltraTextEditor loop, the Import Site form and its site_listView, and the objectDatabase_ultraGrid background all switch to the same accessor, so no raw colour index remains at these sites. The comment on the Create Site dialog, which currently mentions colors[14] and colors[22]/[23], should describe colours by name instead. Timeline code that sets or tests beams_timeline_tool and objects_timeline_tool gets the ToolIndex names, and the enum values must stay 0, 1 and 2 so the switch statements behave as before.

A test should pin down that GetOptionColor returns a colour with A == 255 and the same RGB as the stored entry for each of the four types. This includes a stored value whose alpha byte is zero. It should also confirm that each COLOR_TYPE member resolves to index 14, 18, 22 or 23 as appropriate. For the dialogs, a check that the Edit Site text boxes get the editor back and text colours, and the form gets the tool options background, would catch a wrong mapping.